The turn-table request does not pass the player's new-login flag to the server correctly. The flag's value is glued onto the parameter name, so the server never sees a usable new_user_login value. It should arrive as a proper query parameter so the first-login spin is handled as intended.

In CallbackRequestUrl the URL is built as "...r=turnPlate&new_user_login" followed directly by UserData.new_user_login and then "&sk=" plus the session key. Because the equals sign is missing, a value of 1 becomes a parameter named "new_user_login1" with no value, and 0 becomes "new_user_login0". The server probably treats the flag as absent either way. The fix is to add the missing "=" so the query reads new_user_login=<value>&sk=<key>. I am not reworking the URL construction into a builder, because every other parameter here is concatenated the same way and only this one is broken.

Order matters. The string is built before UserData.new_user_login is reset to 0 a few lines later, so the sent value is still the pre-reset one. Nothing else in this method needs to change. A test should check that the requested URL contains "new_user_login=1&sk=" when the flag is set, and "new_user_login=0&sk=" otherwise.